World map monsters misbehave after expansion skills. A monster can die at the end of a later skill because of a stale "die after skill" decision from an earlier one. A pending movement delay can also carry into a new expansion skill. The transition out of expansion skills also checks the wrong state. Each skill use should start clean and return to its follow-up state correctly.

The monster state class keeps per-activation flags as fields. When a skill starts, skillToDie is only ever set to true, when controller.SkillToDie() is true and unitData.hp is at or below 0. Nothing resets it on the normal path, so once set it probably stays true for any later skill activation, and Update_Skill would move to DIE wrongly. I'll set it to false first, then let the existing condition raise it. The same goes for delayMove in ActiveState_ExpansionSkill: a leftover true from a previous state can leak into the new expansion skill. Clearing it at the start of that method keeps each activation independent. Whether other entry points also need this reset still needs a look.

Separately, the end-of-animation branch that waits for aniInfo.normalizedTime >= 1.0f tests preState for attack and the two battle skills, but tests curState for the three EXPANSION_SKILL states. That mismatch looks like a typo. I'll make all three use preState so it matches its neighbours. A test should cover two skill casts in a row, a die-on-skill cast then a normal one, where only the first ends in DIE. It should also check that each expansion skill returns once its animation completes.